When mail attachments are brought into a task in the task form, they go into the task's attachment list as the mail's own attachment objects. The task's attachments should be plain file attachments of its own that keep each file's name, content and MIME type, the same way other non-mail items hold attachments. They must stay usable with the shared open, save and preview handling. The form also needs to keep building now that the shared attachment and schedule code has grown.

In formTask, the handler that goes through the attachments of the mails being brought in calls attachments.Add(item). That puts the mail attachment object itself into the task's list. I want the task to own a file attachment instead. So I wrap each one in an AttachmentComposer of AttachmentType.File, passing the file name, the content stream and the MIME type. FileName can be null, so I fall back to string.Empty rather than pass null on. I don't wrap the stream in a using here, because I'm not yet sure whether the composer copies the content right away. The save-as-template code disposes the stream after building the composer, which suggests it does copy, but I still need to check that before tidying this up.

There is now a CommonOperations under MailClient.UI.Attachments for opening and saving attachments of events, tasks and notes. The unqualified name in this form would probably become ambiguous. I add an alias that points CommonOperations at MailClient.Abstractions.UI.Schedule.CommonOperations, which keeps the existing schedule calls working. The StorageAccounts and Settings aliases look unused, so I drop them, but I need to confirm the build still passes.

I'm taking the nested FormMode and FocusedUIItem enums out of the class. The fields still use them unqualified, so they have to be defined somewhere the form can reach, probably shared with the event form. Callers that wrote formTask.FocusedUIItem need a look. A test should bring a mail with a named attachment and one with no file name into a task. It should check that the task ends up with file attachments holding the same bytes, name (or empty) and MIME type.